The SMS sending code copies values into throwaway local variables for no reason. The HTTP response body goes into apiResponse before it reaches result_string. The Twilio branch copies Message into result and wraps SenderCell in a variable used only once. This clutter makes the send paths harder to read. It should be tidied without changing what is sent or returned.

In the two HTTP-based paths, a successful response is read into a local apiResponse and then assigned to result_string. The local has no other use, so awaiting ReadAsStringAsync straight into result_string behaves the same: the non-success case still leaves result_string as it was. In the Twilio path, result only mirrors Message, and senderphonenumber is a PhoneNumber built from SenderCell and passed once to the from argument. Inlining both gives MessageResource.CreateAsync the same to, from and body values as before. TwilioClient.Init, the TLS 1.2 flag and the later check of the queued status are left untouched.

I am deliberately making this a readability cleanup only, not a restructure of the send logic, so the risk stays low. The PhoneNumber for the sender is still created before the call. Any exception from a malformed SenderCell would probably surface at the same point. Nothing else in the project should need to change. A test could check that each send path still returns the response body on success, and that Twilio receives Message as the body and SenderCell as the sender.